Under Mono, a GED filter passed through ProxyGed.Serialize and then DeSerialize does not come back intact. The UTF-8 default encoding loses bytes of the binary payload. The filter string must survive the round trip on Mono as well as on Windows, and the test should prove it.

Today Serialize runs a BRIDATOGedFiltre through BinaryFormatter and reads the bytes back into a string with Encoding.Default. DeSerialize turns the string back into bytes with Encoding.Default. On the Windows hosts that encoding is one byte per character, so arbitrary bytes survive. Under Mono the default is UTF-8, and invalid byte sequences get replaced, so the round trip breaks. Because of this the test only checks that the serialized text contains "BRIDATOGedFiltre". I'd rather not switch to Base64 or change the format. The host application consumes this string, and it probably expects the same single-byte text it gets on Windows. So I'll pin both directions to code page 1252, which matches the Windows default.

One thing needs a look: in 1252 a few byte values such as 0x81 and 0x8D are undefined. The round trip relies on the runtime mapping those bytes to characters and back unchanged, and that is worth verifying on Mono. Serialize and DeSerialize must stay symmetric. The test should then assert that DeSerialize(Serialize(filter)).sRechercheTexte equals "bilan", which replaces the weaker Contains check.